The ad entry component names its two public methods `Jone` and `Cone`. These names say nothing about what they do: one shows a rewarded video and the other an interstitial. Every caller has to check the comments to pick the right one. Rename them so each call site says which ad it shows.

Today `AdmobModeCeShi` has two public methods. `Jone` calls `SimpletonDemo.Instance.rewardShow()` and `Cone` calls `SimpletonDemo.Instance.interstitialShow()`. Only the inline comments and the class summary say which is which. The callers are the reward buttons in `UI_OverScript`, `OffLine`, `UI_ControllerBox`, `ControllerTaskPanel` and `UI_GameController`, plus the interstitial in `UI_OverScript`. They all go through `AdmobModeCeShi.Instence`, the reward buttons set an `adEnum` first, and nothing in those lines explains the choice. I'll rename the methods to `ShowRewardedAd` and `ShowInterstitialAd`. The bodies stay the same, and the summary comment changes to the new names. I'm not adding forwarding aliases, because that would keep the vague names alive.

Every call site in those files has to change with the rename, or the project won't compile. Two things still need a look. Any UnityEvent or button `OnClick` bound by string in a scene or prefab would silently lose its target. The class name and the `Instence` spelling are unclear too, but I'm leaving them alone. The check is a clean build, then a quick run of each button to confirm the rewarded buttons still call `rewardShow` and the over-screen interstitial still calls `interstitialShow`.